Reading or replacing the Variant `data` value on extender event arguments is awkward from C#. Callers have to call `get_data()` and `set_data(ref obj)` instead of using `args.data` like a normal property. The hidden interface for these arguments also carries an unclear `___v0` suffix on its name. I want `data` exposed as an ordinary read/write property on the hidden interface, on `_ExtenderEventArgs` and on `ExtenderEventArgsClass`. It must keep the same DispId so that COM callers are unaffected. The separate put (`let_data`) should stay callable.

Today the hidden interface `ExtenderEventArgs___v0`, `_ExtenderEventArgs` and `ExtenderEventArgsClass` each describe one Variant property called data as three special-name methods. These are `get_data`, `let_data` and `set_data`, all under DispId 0x40030002 (1073938434), and all use `MarshalAs(UnmanagedType.Struct)`. COM treats them as one property, but C# only sees methods. As a result, callers write `args.get_data()` and pass a ref local to `set_data`. I rename the hidden interface to plain `ExtenderEventArgs` and fold the getter and the putref into a C# property `data`. Its get accessor keeps the Struct marshalling on the return value, and its set accessor keeps it on the parameter.

A C# property has only one setter, so I map set to putref, replacing `set_data`. That matches what the class doc comment will say. `let_data` stays a separate method with its `[In] ref object` signature, because the property-put form still needs to exist. I mark `ExtenderEventArgsClass` partial, probably so that helpers can live in another file. I keep `InternalCall`/Runtime on both class accessors, since the class members are extern. This follows the same pattern the comments mention for `_ExtendedEventResult` and `ExtendedEventResultClass`.

There are two edge cases. First, the set accessor takes the value by value rather than by ref, so callers that passed a ref local need updating. Second, declaring the property before `let_data` probably changes the metadata order from get/let/set to get/set/let. If any of these interfaces is bound through the vtable rather than IDispatch, the slot order needs a look. Other references to `ExtenderEventArgs___v0` or `get_data`/`set_data` elsewhere also need a check. A test should read `data`, assign it through the property, call `let_data`, and confirm that all three round-trip the same Variant under DispId 0x40030002.